The zone marker erase command (ZMK ERS, message type ERAC) has no effect today. The zone marker and its zoom stay on. Sending the erase should turn off both the zone marker and the zoom into it, so remote-control scripts can clear the marker the way they expect.

Right now MessageHandler in OsaParamMgr sends any message that is not DocMsgKind.SA, or that has a null obj, on to the base class. Every other SA message goes into the switch on msg.ID, which deals with calibration requests bound for CalParamMgr. The ERAC type is probably not matched there, so the zone marker erase falls through and nothing happens. I'll check for msg.Type == DocMsgType.ERAC before the switch. When it matches, I set ZONE_MARKER_OUT_IN to Off and then ZONE_MARKER_ON_OFF to Off through m_ParamSys, and return RET_SUCCESS. I turn the zoom off first so the marker is never left disabled while its zoom is still active.

I keep this here and not in a CommandManager command class because this manager already receives these SA messages. The class summary also needs updating to say it handles ERAC. A test should send ERAC and assert that both parameters read Off and that the handler returns success. A second test should confirm that calibration messages still reach the switch.